The RS3 WiFi driver project does not build because several model classes in its namespace, including Pairing and TiltCompensation in this file, are defined twice. It should compile with exactly one definition of each class, keeping the copies in their own dedicated files.

This file declares Pairing and TiltCompensation alongside Timestamp and Imu. Pairing.cs and TiltCompensation.cs declare the same classes in the same namespace, so the compiler rejects the duplicate type names. The neighbouring model files have the same problem with Output2, Tcpsvr, Output, Settings, Configuration, PositionOutput and PositioningSettings. I would rather fence the second copies behind a conditional symbol that the project never defines than delete them. That way the text stays readable for comparison, and the comment names the file that is actually built. I also need to confirm that no build configuration defines that symbol.

Timestamp and Imu stay active here. I still need to check that Pairing.cs does not declare Timestamp too, otherwise the error just moves. Deserialization matches JSON keys to property names with no naming policy, so the built TiltCompensation must expose the same keys, such as enabled and pole_height. A test should compile the project and deserialize a sample configuration that contains pairing and tilt_compensation, checking that the fields are filled.